Saving and reopening a sidescan map is unreliable. The amplitude range recorded for a grid mixes in values left from earlier grids or the defaults, so a grid whose values lie between 300 and 900 gets the wrong minimum. A map description saved before its grid, or with no recording named, cannot be read back. A path with a dot in a folder name, such as "data.v2/run", puts the array file in the wrong place. A failed write or read can also leave the file open. Each grid should get its own correct range, and these maps should save and reload cleanly.

Right now write_map_data only widens amp_max and amp_min from whatever they already hold. With the defaults of -1 and 255, a grid whose values all lie between 300 and 900 ends up with min 255, not 300. A grid written after another one inherits the earlier range. I want the range to start fresh for each grid, so I set amp_max to short.MinValue and amp_min to short.MaxValue before the loop. Cells equal to null_val stay out of the range. That means a grid of only null cells now leaves the two values at those sentinels rather than at stale numbers, and the comment has to say so.

The same method opens a BinaryWriter inside the try, and nothing closes it when a write throws, so the .arr file stays open and partly written. I could rebuild this with using or finally. The smallest change that fits the existing shape is to hoist array_writer out of the try and close it in the catch, because the success path already closes it before setting array_filename. The close can fail the same way the write did, since it flushes, so I swallow an IOException there. Losing the error on the close is fine because the write has already reported false. The XML reader in read_sonar_map has the same problem. I hoist reader out of the try and close it in the catch.

The bigger read bug is in how the "file" element is parsed. After ReadToDescendant("xtf_filename"), the code calls ReadString and then ReadEndElement. When the name is unset, the element is written empty. ReadString gives "" without moving past it, and ReadEndElement then throws because there is no end tag, so the whole read fails. array_filename has the same pattern with ReadStartElement, and array_filename is null whenever write_sonar_map runs before write_map_data. ReadElementString handles both the empty and the full form and reads "" for the empty one, so I switch both elements to it and pass the name for array_filename. The order check stays in place. The sidescan_info reader uses the same ReadString/ReadEndElement pattern for its "name" element and should get the same treatment. Its write wrapper also returns true regardless of whether write_sidescan_inf succeeded, which needs a look.

remove_extension cuts at the last '.' anywhere in the string, so "data.v2/run" becomes "data" and the ".arr" lands next to the wrong folder. I compare the last dot's position against the last occurrence of either directory separator, and cut only when the dot comes after it. With no separator, LastIndexOfAny gives -1, so a plain "name.xtf" behaves exactly as before, and a name with no dot is still returned unchanged. The doc comment that currently describes the directory-dot behaviour as intended has to be rewritten. The twin remove_extension in the other class needs the same fix so the two stay consistent.

I keep rows and cols coming from the static fields and keep the [col, row] write order, so read_map_data still reads the grid back the same way. The culture-dependent Convert parsing is untouched.

Tests should pin down several things. After writing a grid with values between 300 and 900, amp_max is 900 and amp_min is 300 regardless of earlier values. A map written with xtf_name and array_filename both null, before any grid, reads back true with cols 3 and rows 2. A filename whose folder contains a dot produces an array file beside the recording. For the stats side, unnamed stats should round-trip, and writing into a missing folder should return false.